Entering a level's run scene does not start a run. Counters and scores left over from earlier runs are still there, the level's target is never loaded, and the player never begins running. Opening the level scene should start a fresh level run so that the target counts and results come out right.

At present GameControl only sets Instance in Awake and holds isLevelMode, so nothing sets up a run when the scene loads. The per-run counters (COIN, KILL_NUM, BIGBOX_NUM, PICKUP_ITEM_NUM in GameDataManager, plus DynamicData.RunScore, RunTime, RunDistance and UsePropTime) keep their old values. LevelModelManager is never initialized, and Master.GameState never reaches Running. I am putting this in Start, not Awake, because Start runs after every object's Awake. By then LevelModelManager.Instance and other singletons should exist. This scene is the level scene, so I set isLevelMode to true and gameMode to NormalRun.

CharacterControl now adds to RunTime and RunDistance each frame and calls OnPlayerDie when the run is a level run. That makes the reset here important, or the values build up across runs. A test should enter level1 and check the following. Coins picked up count from 0, so two pickups show "2/30". RunScore starts at 0. Calling OnLevelEnd brings up the result panel.